The zone-control UI code uses opaque local names. The formatted countdown string is called `b`, and the counter that walks the faction sprite list is called `ent`. Anyone reading the label-update or faction-entry logic has to work out what each one holds. I want these locals to have names that say what they are, with no change to what players see or to how the entries map to factions, so the code is easier to maintain alongside similar cleanups elsewhere.

There are two timer branches. The one for a dominant faction and the one for a contested zone both build a "minutes:seconds" string, padding seconds below 10 with a leading zero. Each stores the result in a local named `b` and passes it to `string.Format` as the time argument for the label. Later, the faction-update loop declares `ent` alongside `i` and `imax`. It advances `ent` only for factions whose count is non-zero and uses it to index `mSprites`. The comment above that indexing refers to `ent` by name too. Neither name says what the value is. I'll rename `b` to `time` in both branches and `ent` to `spriteIndex`, and update the comment to match so it doesn't point at a name that no longer exists.

I'm going with a plain rename instead of pulling the duplicated time formatting into a helper. That keeps this a pure naming pass, like the other local renames going on in other files right now, and leaves behaviour exactly as it is. The edge cases stay put: seconds under 10 are still zero-padded, factions with no towns are still skipped without consuming a sprite, and the `e.factionID != i` check is untouched. I need to make sure the new names don't shadow anything else in scope. `time` sits inside each branch block, so that probably needs a quick look against any member with the same name. A test only needs to confirm that the label text comes out the same, for example "2:05" for 125.7 seconds, and that sprite k still corresponds to the k-th faction that has towns.